Downloading records from the meter fails once the meter holds more than 500 records. Anything past record 500 has no place to go, so long logs cannot be retrieved in full. Every record number the device can report should download and show up in the table, not only the first 500.

Today Serial.readdata is sized at 500 rows, and each record is stored at row readindex - 1, so record 501 falls outside the array. The record number in a reply is 16 bits wide, which means the device can legitimately send numbers well beyond 500. I intend to size the array to 65536 rows so that every 16-bit number has a row. That is simpler than growing the array as records arrive. I also need the doc comment on readdata to stop claiming a 500-record limit. Whatever fills the table from readdata probably assumes the old bound, so that still needs a look.

The test helper Record currently hard-codes the high byte of the record number to zero, so it cannot even express a record past 255. I will make it emit number >> 8 as the high byte. The new test turns on Upload_Flag and feeds records 1 through 501. It then asserts that row 500 reads "501", "Alternating voltage", "123.4V", "---", "---". That pins down both the high-byte parsing and the storage past the old limit.